Saving the loaded COMTRADE recording under a new name does not work. After choosing a path in the save dialog, the current file name changes to that path, but the recording's files are never copied there, so the new location stays empty. The intended behaviour is that the loaded recording's files are copied to the chosen location and the chosen path then becomes the current file. Without a working save-as, users cannot keep a copy of a captured recording elsewhere. The view model also needs to build against the trigger enumeration's corrected member name.

The save handler sets up a save dialog with the filter, default name "COMTRADE" and default extension ".cfg". If the user confirms, it assigns `FileName = dlg.FileName` right away. Only after that does it check whether `_fileName` is empty and build `sourcePath` from `_fileName`'s directory and base name. By then `_fileName` already holds the target path, so source and target always share the same base. The copy branch, which depends on `_dir` differing from `sourcePath`, is therefore never reached. The existing comment even says so. The source name is lost before it is ever read.

I could move the assignment to `FileName` below the copy. But then the early returns in between would leave the target name unset and change when listeners are notified. The smaller fix is to capture the loaded file in a local `sourceFile` before the dialog opens. The emptiness check and `sourcePath` then use that local, and setting `FileName` immediately stays as it is. The stale comment goes, and a short note says the loaded recording is the source. For the view to follow the current file, `FileName` should be a property in the properties region that raises `RaisePropertyChanged` only when the value actually changes.

On edge cases: if the dialog is cancelled, the handler returns before touching anything. If nothing was loaded, `sourceFile` is empty and the handler returns after `FileName` has already taken the chosen path. That matches the rule that there is no pair to copy without a loaded recording. If the source `.cfg` no longer exists, the existing check still applies, now against the true source. Choosing the same path as the loaded file makes source and target equal again, and I expect the `_dir != sourcePath` guard to skip the copy. I still need to confirm how `_dir` is derived in the lines that follow. Separately, the trigger enumeration member is now `NoTrigger`, so both places that reset triggering, the `IsAllowTriggering` setter and the program-release handler, must use the new name. Some `DranoVan.Core` usings are no longer needed here and can go. I should check that nothing else in the file still relies on them.

A test should load a recording from one folder, run save-as to a different path, and assert two things: the COMTRADE files exist at the target, and `FileName` equals the chosen path. It should also cover a cancelled dialog, where `FileName` is unchanged and nothing is copied, and the no-recording case, where no files are created.